The dynamic proxy fails to match interceptor methods that take by-ref parameters when the parameter's element type lives outside mscorlib and the calling assembly, such as a user-defined type from another assembly. By-ref parameters of any type should match their target's parameter type.

When an interceptor parameter type is not assignable from the target's parameter type, the code checks whether it is a by-ref type. It does this by seeing if its string name ends in "&", stripping that character, and resolving the rest with Type.GetType. That lookup takes a name that is not assembly-qualified, so it probably only searches the calling assembly and mscorlib. For other types it returns null, the comparison with targetParameter fails, and a valid by-ref match is rejected. Generic or nested types whose ToString form differs from a loadable name probably fail the same way.

I'll ask the Type itself for its element type with GetElementType. This avoids any name round-trip and any assembly lookup. I keep the EndsWith("&") guard so the branch still only handles by-ref types; using IsByRef would be cleaner, but the guard is harmless. The same check appears in two places, so both change. A test should pin down a ref parameter whose type is defined in a separate assembly and confirm it binds as a reference.